When the drill weapon is cancelled or reset before it has fired (while it is not ready to shoot), leftover behaviour from the drill's earlier state can still run. The drill object should snap back cleanly to its target position and scale, and swapping back the gun should not fire stale completion handlers.

In the branch where m_IsReadyToShot is false, the code moves m_DrillObject to m_TargetPosition and restores m_OriginScale. But m_Seq, which is probably a tween sequence animating that same object, may still be running. It can overwrite the position and scale on a later frame. So I kill m_Seq (when it is non-null) before assigning the transform, which makes the reset final. I don't just wait for the sequence to complete, because its callbacks would still fire.

When m_DrillGun is null, the code stops the Lock and Laser skills, hides the object, and calls ChangeWeaponUI. OnWeaponChangeFinished is probably still subscribed to FinishLoadGunAction on m_WeaponUIManager[SeatID]. That means this swap would call it again, or it would pile up across resets. I unsubscribe it before the swap. Removing a handler that isn't subscribed does nothing, so this is harmless. I should check where that subscription is added. A test should cancel mid-sequence and assert the final transform and that the handler does not run.